Model classes in the NSX policy bindings treat two instances as unequal when their extra, unmapped JSON properties hold the same content but sit in different collection instances. This breaks value equality after round-tripping. Equality and hash codes should reflect the actual content of those additional properties.

Today `Equals` compares `AdditionalProperties` only by reference. In this file the clause even repeats the same reference check on both sides of the `||`, and the comment says so outright. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. So two objects deserialized from identical JSON with extra fields never compare equal. Rather than write a custom dictionary comparison, I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which handles nested tokens structurally. For hashing I will use `JToken.EqualityComparer.GetHashCode`, so that hash and equality stay consistent. The cheap reference check stays first, and the comment drops the "compared only by reference" caveat.

`_jsonExtensionData` is probably a JObject. It is worth checking whether DeepEquals and the comparer handle a null value on either side, since `AdditionalProperties` may be null while the field is not. The same edit applies across every model class that shares this pattern. A test should deserialize the same JSON with unknown fields twice and assert that `Equals` is true and the hash codes match. It should also assert that a differing extra value makes `Equals` false.